The locations grid setup and the table builder for stock locations name their column variables col3 and col1. These names say nothing about what the columns hold, and the numbering is confusing: col3 comes first and there is no col2. Anyone maintaining this screen has to read the mapping strings to work out which variable is the warehouse ("Bodega") and which is the bin ("Ubicacion"). The variables should have names that say what each column represents. The grid layout, the headers, the widths and the data must stay exactly as they are now.

Two methods use these variables. The first builds a DataGridTableStyle mapped to "Locations" and adds two DataGridTextBoxColumn entries. col3 maps "Bodega" with width 100, and col1 maps "Ubicacion" with width 300. The style is then added to locations.TableStyles. GenerateTable creates a DataTable named "Locations" with two read-only string DataColumns, again col3 for "Bodega" and col1 for "Ubicacion", and then fills rows from the StockLocationRemote list. The numbering does not match the order the columns are added, and there is no col2. Perhaps a middle column was dropped at some point, but I can't tell. The names just mislead.

I'll rename col3 to warehouseColumn and col1 to binColumn in both methods, and keep the names the same in both so the grid style and the table clearly line up. I won't translate the MappingName, ColumnName, HeaderText or Caption strings into English. The style binds to the table by those strings, and users see the headers, so changing them would break the binding or change the UI. I also considered pulling the repeated column setup into a helper, but that is a bigger refactor than this needs, and it would make the code harder to compare with the rest of the file.

These are local variables, so nothing outside the two methods can refer to them and no other file needs to change. The row-filling loop after the column setup uses the table's column names, not these variables, so it stays as it is. I should check that no later statement in either method still uses col1 or col3, because the compiler would catch that but it is quicker to look first. There is no behaviour to test. A quick check that the grid still shows "Bodega" at width 100 before "Ubicacion" at width 300, with read-only string cells, is enough.